When the circle area process offers several candidate areas, clicking inside one should store that area. This works for the simple case: a straight profile line cutting a circle, with a click inside the circle. It does not yet work when the profile dips outside the circle, such as a V-shaped dip below the circle's bottom. Clicking in the pocket between the dip and the circle, which lies outside the circle, should store that pocket's area. It must not store some other candidate or nothing at all. Users pick these regions by eye, so the click has to choose the region it lands in.

The existing test builds a document with an upper half circle (points 0..49, centre (300, 0), radius 200) and a straight profile z = 100 (points 50..150). It runs CalcCircle on 0..49, activates CalcCircleDataArea, and points at 80. Then it clicks at (300, 50) through an InputResultSelect over PreResultList and checks the stored Area. That area is the full circle less the cap above the line. This only exercises a click inside the circle, below a chord. Candidate selection here probably reduces to the short-arc side of the intersections.

The case that matters is a profile that leaves the circle. With z = -150 and a V dip down to (300, -250), the profile crosses the circle on both flanks of the dip. The region between the dip and the circle's bottom lies outside the circle. The candidate that contains it is closed by the long arc, not the short one. I suspect the hit test or the candidate construction in the selection or area code assumes the enclosed region is bounded by the short arc, or lies inside the circle. A click at (300, -220) then probably lands in no candidate, or in the wrong one. I still need to look at how the candidates' outlines are built and tested for containment, and fix that in the non-test code so the long-arc closure is handled.

For the tests, I am not copying the setup. I am turning it into a helper, ClickedCircleArea. It takes the profile as a function of x and the click's z, and it returns the stored Area. The circle, CalcCircle range, point 80 and click x stay fixed. The existing test then becomes two lines with its cap formula: 40000π/3 − 100·√30000 subtracted from 40000π. The new test supplies the dip profile -150 − 2·max(0, 50 − |x − 300|), sampled every 10 units so the vertex falls exactly on x = 300 (point 80).

The expected value needs care. On the flank the profile is z = -150 − (x − 250)·2 for x between 250 and 300. In offset u from x = 300, the flank meets the circle at u = 100 − √5500. The pocket is the triangle-like region under the two flanks, 2u², minus the circular segment cut off by the chord between the two crossings. That segment is 20000·(θ − sin θ) with θ = 2·asin(u/200). A tolerance of 0.1 is enough here, because the dip is exactly piecewise linear in the samples.

Edge cases are a click right on the circle or the profile, and profiles touching the circle tangentially. I am not pinning those. The tests should pin two things: the chord case keeps its value through the helper, and a click outside the circle, in a pocket bounded by the long arc, stores exactly that pocket's area.